The EarthSpikes spell and the other effect scripts use bare magic numbers. The upgrade slot is `upgrades[2]`, the sound is `24`, and the attack type is `1`. A reader cannot tell what these mean without hunting through other classes, and a typo would silently hit the wrong slot or sound. Replace them with named, self-describing values so the code reads clearly and stays correct if the indices are reorganised.

Right now `NewEarthSpikesSpell` reads `_Save.saveData.CurrentEvolution.upgrades[2]` to decide `star1` (slot value at least 1) and `star2` (slot value exactly 2). The animation start calls `PlaySound(24)`. The damage loop calls `Atacked(1, …)`, and the damage is scaled by `star2?3:2`. None of these literals explains itself. The same pattern shows up elsewhere: WaterCannon uses `upgrades[0]`, Arrow uses `State != 4` and `Atacked(1, …)`, and BlackWidow spawns type `-2`. So I'm doing this as a project-wide pass. I'm using named constants on the classes that own each meaning: Evolution for upgrade slots, Sounds for sound ids, and Person for attack types and states. That's better than local constants in each effect, because every caller then shares one definition. An enum would ripple into the `int` signatures of `Atacked`, `PlaySound` and the upgrades array, so I'm avoiding that.

Behaviour must not change. `Evolution.EARTH_SPIKES` has to equal 2, `Sounds.EARTH_SPIKES` has to equal 24, and `Person.NORMALATACK` has to equal 1. I still need to confirm that those constants exist with exactly those values, or add them. The comparisons `>=1` and `==2` stay as they are, and so does the damage formula. The other files need the same substitution. A useful check is that the constants have the values the literals had, so upgrade lookups, sounds and damage type stay identical in play.